The message box misbehaves in several ways. The speaker's name is measured as if it were empty, so the name tag is sized and placed wrongly. When text with nested rich-text tags is shown partway through, the tags are closed in the wrong order and the markup breaks. A message box with no next-page cursor assigned throws an error. Switching to the no-balloon style keeps the previous style's border size. The left/right placement is computed from the message box's own size instead of its container. All of these should simply lay out and render correctly.

Under the "キャラ名のサイズ取得" comment, the code calls SetCharacterName with string.Empty, so the stored name size never reflects the speaker. The later layout reads m_CharacterNameSize to position the name tag, so it should measure charaName itself. When building partial text, the loop walks m_OpenTagList from front to back and appends closing tags for system tags in opening order. For nested tags that gives something like <b><color>…</b></color>, which is not valid nesting. Walking the list from the last entry to the first closes the innermost tag first. User tags are still skipped, since they never go into the text. A test should reveal a message with nested system tags character by character and check that every intermediate string closes its tags in reverse order.

The m_NextCursor access in the text update is the one place in the class without a null check, even though the cursor is treated as optional elsewhere. I'll guard it the same way rather than requiring every prefab to have a cursor. In the balloon setter, the None branch only hides MessageBallonImage and leaves m_BallonBorderSize at whatever the previous type set. Layout then keeps padding for a balloon that isn't there. Reading MessageBallonBoaderSizeList at the None index fixes this. That list probably needs a real entry at that index, which I still need to check in the serialized data.

Finally, GetComponentInParent searches the object itself first, and this object has its own RectTransform, so canvasSize is really the message box's own rect. Starting the search from transform.parent gives the container's rect, which is what the left/right decision needs. This assumes the message object always has a parent, which seems reasonable for a UI element under a canvas.